Several test projects each keep their own reflection helper for clicking a DevExpress bar item the way a user would. In MeasureJobs.Tests it is a private static `Click` in the measurement tests. In SampleJobs.Tests it is `Bench.Click`, and in VerificationJobs.Tests it is `Jobs.ClickItem`. All three reach the non-public `PerformClick` the same way. Keeping three copies means three places to fix if the DevExpress behaviour or the reflection lookup changes, and three names for the same action. I want every test suite to click bar items through the one helper in the shared App.Tests host.

Right now this measurement test class defines its own `Click(BarItem item)`. It looks up `PerformClick` on `typeof(BarItem)` with instance and non-public binding flags and invokes it on the item. The tests use it to press Connect, CalibrationSetting, CreateSample, Measure and GetDevcieData on `FormMain`, which they fetch through `Item<T>`, a thin wrapper over `AppHost.Field<T>`. `Bench.Click` in SampleJobs.Tests is the same code with a doc comment. `Jobs.ClickItem` in VerificationJobs.Tests differs slightly: it takes `object` and resolves `PerformClick` on the runtime type instead of on `BarItem`.

All three exist only because bar items give tests no public way to fire a click. `AppHost` is already the shared home for this kind of reflective access, since `Field<T>` lives there. So I'm adding a public static `Click(DevExpress.XtraBars.BarItem)` to `AppHost` and deleting the local copies.

I'll base the shared version on the `typeof(BarItem)` form, not the runtime-type form in `ClickItem`. Looking the method up on the declaring base type finds `PerformClick` whatever the subclass is. The runtime-type lookup with only instance and non-public flags probably depends on the lookup finding a non-public method declared on a base class, which is less obvious. Taking `BarItem` instead of `object` also lets the compiler check call sites. The VerificationJobs callers pass `BarLargeButtonItem` fields, and the `Try` helper passes an `item` whose static type I still need to confirm is a `BarItem`, or the call won't compile. I'm keeping the doc comment about `BarCheckItem` toggling first, because some SampleJobs tests click check items twice and assert the state flips back and forth.

In this file the fix is to drop the private `Click` and call `AppHost.Click` at each site. `Item<T>` stays as it is. With `Click` gone, this file may no longer need its `System.Reflection` using. Other code in the class might still need it, so I'll check before removing it. In SampleJobs I also remove `Bench.Click` and switch every caller. That file then no longer needs `System.Reflection` or `DevExpress.XtraBars`, and I should confirm nothing else in it uses them. In VerificationJobs, `Jobs.ClickItem` goes and its callers move over, including the ones inside `BeginInvoke` on the main form. Those are about which thread the call runs on, not about the helper itself.

The risk to watch is behavioural drift. Calls that used `ClickItem`'s runtime-type lookup now resolve the method on `BarItem`. That should land on the same method, but any BarItem subclass that overrides or hides `PerformClick` would now dispatch through the base declaration. Virtual dispatch still reaches an override, and hiding is unlikely here.

No new test is needed. The existing suites already exercise the helper on button items, large button items and check items, and they are the regression check. The connect/disconnect status captions, the stored calibration interval, the measure-result counts, the device-data progress text and the check-item toggle assertions should all pass exactly as before. If any of them fails, the shared helper behaves differently from the copy it replaced.